When the count of connected users cannot be read from the database, the concurrent-user check currently lets the session through as if it were within the limit. A failed count should not count as a pass. It should instead go on to the connected-user confirmation step, which counts again.

Right now the method takes `m_db.GetConnectUsersCount(0, true)` and returns true at once if the value is at most `m_license.UserLicenseNum`. After trying `KillSleepProcess`, it checks `dbConnUsers - killedCnt` against the same limit. The count uses -1 to mean it could not count. Any limit that is zero or more is at least -1, so a failure returns true at the first check. The same thing happens at the second check, because the killed count only makes the value smaller. I'll guard both comparisons with `dbConnUsers >= 0`. A failed count then falls through to the confirmation window further down, which re-counts. I'll add a comment there saying what -1 means.

One edge case remains. When the count is -1, `KillSleepProcess` is still called with a negative excess. I probably should check that it treats a negative number as nothing to kill.

A test should feed -1 and confirm that neither early return fires. It should also confirm that zero and exactly `UserLicenseNum` still return true.